The shared per-thread data context keeps handing back entities it has already loaded, so rows changed in the database meanwhile are not seen, and a later save writes stale values back. Queries should always read current database data, and only explicitly saved changes should persist.

Right now `QxContext` uses EF Core's default tracking behaviour. Once an entity is loaded on a thread, later queries for the same key return the cached instance, not the row as it is now. So when something outside the context changes a row, a later save can overwrite that change with the stale value. Edits to a tracked entity can also be saved without anyone asking, just because some other operation calls save. `Commit` clears the context after saving, but that only helps after a save, not between reads. I could call that clearing in more places, but turning tracking off for the whole context in `OnConfiguring` fixes every query in one place.

The cost is that a modified entity is no longer saved implicitly. Every caller that edits a queried entity must now call `Update`. The account edits in the resource helper probably rely on implicit saving and need explicit `Update` calls. `Commit`'s comment should also say why it still clears the context: so the same key can be attached again. A test should update `t_account` directly, save the resource again, and check that the direct change survives. It should also check that a save refused for a taken alias leaves nothing behind, so a later save with a different alias succeeds.